When a route is sent to a Magellan unit, a coordinate whose minutes are a whole number is garbled. For example, 30 minutes goes out as "300000" instead of "30.000", so the waypoint lands in the wrong place. Whole minutes should be sent as a proper decimal value.

In EnviaRtMagellan the minutes text `enlat` comes from `gm.minutos.ToString` with the comma replaced by a point. If it is shorter than six characters, it is padded with "0" on the right. That padding assumes a decimal point is already there. When the minutes are whole, `ToString` gives something like "30" with no point. The padding then turns it into "300000", a completely different number. The route sender has this padding in two places, probably one for latitude and one for longitude, and both need the fix.

The simplest fix is to append "." when the text has no point, before the padding runs. The existing padding then yields "30.000" and nothing else about it changes. The comma is already turned into a point, so checking for "." is reliable. Whole minutes are at most two characters, so the truncation side is not affected. I'm making the same change in EnviaWpMagellan and EnviaTrMagellan. A test should send a coordinate with exactly whole minutes, such as a longitude of -1.5, and expect it to come back as -1.5.